When another player's client relays its movement through the network, our local copy of that player should end up where that player actually walked. There is no test that checks this end to end, so a break in relayed movement could go unnoticed. The test setup should also keep the shared config object alive across scene loads, since the game relies on it being there.

The network test fixture already drives an `Online` session with a robot client and our view of it, `online.other`, and it covers things like hit timers. Nothing yet checks that a transform state sent by the robot moves `online.other`'s body on our side. I'll write a test that enters battle and waits until `TimeManager` reports `NetworkTimeSynchronized`, because relayed moves are probably time-stamped and would be ignored or misplaced before that. Then I'll build a standalone `Player` with its own GameObject, give it the robot's `channelID` as user ID, place it at (6, 0, 8), send a `SendTransformStateRequest` through the robot's network, and pump until `online.other` is within 0.1 of that point. A tolerance is better than exact equality because remote positions may be interpolated.

The setup creates the `GameWorld.CONFIG_OBJECT` GameObject that holds `CreatureParameter`. Entering battle probably loads a scene, and without `DontDestroyOnLoad` that config object could be destroyed partway through the test, which would break later lookups. Marking it persistent in the shared setup keeps the config alive for this test and for the other battle tests too. Whether `Engine.Reset` cleans up persistent objects between tests still needs a look.